The Player's "show" command does not report a missing object as missing. When no object of that name exists, the name lookup falls back to one that makes a placeholder, so "show" prints that placeholder instead of "<name> missing". Running the same show again then finds the object the first run made. "show" should only ever report existing objects, print "missing" every time otherwise, and leave the scene unchanged.

Today Player.Object looks first through Engine.All() by name and otherwise falls back to GameObject.Find. Other callers rely on that fallback to hand back an object even where none exists yet. For "show" it is wrong: Find makes a placeholder, so shown is never null and the "missing" branch cannot be reached. Worse, the placeholder then exists, so the next show of that name finds it through Engine.All(). Changing Find itself, or dropping the fallback for everyone, would break the callers that want the made object. So I am giving Object an optional make flag that defaults to true. Everything else behaves as before. The show path passes false, and the fallback then becomes a plain lookup on Engine, Engine.Lookup, which returns null where Find would have made something. I need to confirm that it exists and has exactly that behaviour. The dotted Script.field path through Holder stays as it is.

I am also switching the null test in show to "is null", and the match in Held to ReferenceEquals. The == operator on these engine objects is probably overloaded, and I only want a plain reference check here. A test should show an existing object and find its text, then show an unknown name twice. Both times the output should contain "NoSuchName missing", which proves that nothing was created. The test harness needs a helper that captures what show writes to the console.